The screen dump that the headless test harness prints is missing information the panel designer tests need to see. A part's colour never appears, so painting the panel or a mailbox cannot be checked from the output. The panel element itself is not listed unless it carries the "Element" tag. Objects that get resized are not reported. A toast also shows up again in every later dump after it first appears. I want each dump to give a part's colour and material, include the panel, show resized objects with their scale, and show a toast only once.

PrintScreen walks the scene's objects and writes one line for each interesting thing. Parts are found only through `go.tag == "Element"`. For each one it prints the name, the 2D position and, if the "Status" child's renderer is enabled, the marker material. Nothing tells us what colour a part is. The scene setup now gives the panel, the mailbox and the text their own custom materials ("Panel Custom", "Mailbox Custom", "Text Custom") so they no longer share one. Because of that, the dump should name the material and its RGB, which shows which part got painted. The tests now check colours such as a mailbox painted "RAL 9005", so the dump should show this too.

I'll add a small Colour helper. Text parts take their colour from `TMPro.TextMeshPro.color`, since their renderer material doesn't carry the visible colour. Otherwise I read `Renderer.material` and give its name with the colour. A part with neither gets an empty string, so its line stays as it is. Converting to Color32 turns the float components into byte values, a readable r-g-b triple. Reading `.material` on a renderer makes a material instance in real Unity. That only affects the harness, though probably worth keeping in mind. I widen the part filter to `PanelElement` components as well as the tag, because the panel probably isn't tagged "Element" and its colour is exactly what the panel-colour tests care about.

The scene also adds a Resize object for the old editor's width slider, so I print a "[resized]" line with localScale for anything carrying `Resize`. That way slider changes show up as scale changes. For toasts, `ToastManager.last` stays set forever, so every later dump repeats a stale message. I'll clear it right after printing. The catch is that tests reading `ToastManager.last` after a dump would see null, so any such assertion should come before PrintScreen runs. That probably needs a check on how the harness orders them.

A test of the dump should show the panel's line with "Panel Custom" and the chosen RAL colour, and the painted mailbox's line with its own material and colour. The toast should appear in one dump and be gone from the next, and "[resized]" should change after the width slider moves.